Several local names in the installer window say something other than what the values hold, and that makes the code easy to misread. The result of the saved-folder check is called "escolhida", but it holds a problem text or null. The disk-space result is called "aviso". The monitor resolution is unpacked into "altura" and "escala" and passed on to the game config that way. I want these names to match what the values are, so that nobody misreads the folder fallback or the resolution handed to the game. Installer behaviour must stay exactly the same.

In the constructor, the result of PastaJogo.Avaliar goes into a variable called escolhida. The comment right below it says Avaliar returns a problem text or null, and that null means the saved folder is kept. So the code reads "if the chosen one is null, use the saved folder", which looks backwards. Calling it problema makes the ternary read the way the comment describes: no problem, keep config.PastaJogo, otherwise fall back to _caminhos.PastaJogoPadrao.

In AtualizarEstado, the Espaco returned by CalcularEspaco is called aviso, even though it is just the needed and free space plus the Cabe flag. The warning is a separate thing, shown through MostrarMensagem. Naming it espaco removes that confusion. The tuple from MonitorWindows.Nativa() is worse. Its parts are unpacked as altura and escala and passed to ArquivoConfigJogo in that order. Deconstruction is positional, so the values already reach the constructor in the right order. The names are what is wrong, not the data. The values are probably width then height, since they become largura and altura here. Before I rely on that, I still need to check the Nativa return and the ArquivoConfigJogo parameter names to confirm the order.

I am keeping this to renames and not touching the Nativa signature or the ArquivoConfigJogo parameter order. Either of those would change a call contract for what is really a readability fix. MainWindow has the same problem, so it changes alongside. SalvarEmail actually saves the whole launcher config: server, folder, preferences and the AcaoAoAbrirJogo choice. So it becomes SalvarConfigLauncher at every call site. servidorCheio is true when the server is available, so it becomes servidorDisponivel.

Since these are pure renames, behaviour should not change at all. A test that builds ArquivoConfigJogo from a known resolution should check that the written width and height match the monitor's, which pins the order. Another test should check that a saved folder failing Avaliar falls back to the default folder, and one that passes it is kept.